The conversion routines in this part of the main form refer to the stop flag, the destination-path text box and the field holding the current file name for export statistics by long, meaningless names. That makes the stop handling, folder creation and completion summary hard to read and review. The rest of the form now uses readable names for these members, so this file has to use the same ones to build and stay consistent. Its behaviour must stay exactly as it is. It also carries imports it no longer seems to use, which should go.

Each of the four conversion routines here walks srcMboxFiles with the same structure. It checks a boolean stop flag and breaks out before making any destination folder for the current entry. It then shortens the file name to its last 40 characters with a "..." prefix and stores it in a status field. It builds the main destination folder by joining the destination text box's Text, a backslash and the root folder name, or falls back to the bare destination path. At the end it shows "Migration Stopped" or "Migration Completed." plus the save location, opens Explorer on that path, and starts the default browser on it. All of this reaches three form members through names that say nothing about what they hold: c7a108b132cfd289d99e5473cd119c4fb, c42fa83b070756ea54f2e02779d42d20b and c57c9a5d275f029709443a921c41c6f57.

The other partial-class files of frmMainControl now use blStopConvert, txtTargetPath and m_strExportStatisticsFileName. That includes the form-handler file, where btnBrowseTarget_Click writes txtTargetPath.Text, and the PST and UseOffice routines. Because every part of the partial class shares one set of members, this file has to switch to the same names. If it keeps the old ones it will probably fail to compile once the old declarations are gone. This is a rename, not a redesign, so I don't want to touch the repeated per-routine logic. Pulling the shared name-shortening or summary code into helpers is tempting, since four near-identical copies sit here. But that would mix a behaviour-sensitive refactor into a change that ought to be easy to confirm as mechanical. I'll leave it for a separate pass.

Each replacement has to be exact. The flag is read both as "== true" in the loop guard and as a bare condition in the summary. Both forms stay as they are and only the identifier changes. The target path is read with and without Trim(). The message text uses the trimmed value, while strPath and the folder joins use the raw Text. Keeping that distinction matters, because a path with trailing spaces behaves differently in Directory.Exists than in the message. The comment that mentions the status field by name should also be updated, so it keeps describing the member that actually keeps the previous file's name when the path has no backslash.

The imports Aspose.Email.Mime and UseOffice seem unused in this file. The UseOffice converter elsewhere is created fully qualified as SautinSoft.UseOffice, and nothing here refers to Mime types directly. Before I drop them I still need to confirm that no method in this file uses a type that only those namespaces provide. The Mbox and Mail imports stay.

After the edit, I'll search the whole project for each of the three old names. Any leftover in another partial file, the designer or an event hookup would either break the build or point at a different member. I also need to check that the new names don't collide with a local or parameter in any of these methods.

A test should show that behaviour is unchanged. Setting the stop flag before a run should give "Migration Stopped" with no output folder for the first entry. A normal run should give "Migration Completed." and the trimmed target path in the message. Folders should land under txtTargetPath.Text joined with the root folder name. Finally, m_strExportStatisticsFileName should hold the shortened name for a path longer than 40 characters.